RollingWindow and RollingAverage cannot be created with a chosen size, so code such as the event counter and weighted average cannot hold the last n values. Windows also need to be copied out newest-first and rebuilt from such a list, keeping only the newest items.

Right now RollingWindow keeps a queue and a windowSize. It exposes Count and JustAdd, plus Add, which probably evicts and returns the oldest item. Nothing in this class sets either field, so it offers no way to fix the size. RollingAverage wraps a RollingWindow<double> and a running total, but it has no constructor of its own. The new EventCounter and WeightedAverage both build windows with an explicit size, so I give RollingWindow a constructor that takes the size and creates the queue. I also add one that seeds the window from a sequence. I add an Enqueue alias that forwards to Add, for callers that expect the queue's naming.

For copying out, a Snapshot property returns the items newest-first by reversing the queue. The seeding constructor accepts the same order, so it takes the first windowSize items and reverses them before enqueueing, which keeps the newest ones. I should check that System.Linq is imported in this file. RollingAverage's size defaults to int.MaxValue, meaning unbounded. Tests should cover three things: a snapshot fed back into the constructor gives the same order, a list longer than the window keeps only the newest entries, and an empty window gives an empty snapshot.